The NewGuideManager flag `IsNewGuide` reads as "a new-player guide is running", but it actually holds the server's "guide already played" answer. Because of that, callers read it backwards. Rename it so its meaning matches its value, and keep behaviour unchanged.

At present `IsNewGuide` starts true in the constructor. `ReveiceGuide` then overwrites it with `noviceGuideIsPlay_S2C.isPlay`, and it is set true again once Guide_20 finishes. So true means the guide has been played. Yet its comment says "whether new-player guide", and the GameReadyNode comment describes the negated check as "when no new-player guide is running". That wording is the inverse of what it does. MainPage opens `NewGuideNode` on `!IsNewGuide`, which is correct but confusing to read. I could flip the value to fit the old name, but that would mean inverting every assignment and check, plus the server mapping. A pure rename to `IsGuidePlayed` carries less risk.

Every reader and writer has to move to the new name, together with the field comment and the GameReadyNode comment. Other uses probably exist and still need a look. In the flow test, the test should still pin down the same behaviour under the new name. After the battle finishes the guide, the flag is true. Cleared locally and re-requested from the server, it comes back true.